When the server advertises a newer app version, the client only asks the user to update for a minor bump like 1.1.0. A new major version such as 2.0.0 goes unnoticed, and the 1.0.0 client keeps going into patching instead of offering the download link and quitting. Both kinds of release should prompt the update.

In AppUpdated, the version comparison splits both version strings into parts. It only detects a newer release through its existing branches, which seem to key off a matching major part. When the major number itself goes up, no branch fires. So eventOverVer is never invoked and bResult stays false, and the client probably falls through to patching. I'll add an else-if that compares int.Parse of the first parts. If the update's major is larger, it raises eventOverVer once, clears it as the other branches do, and returns true. A general semver comparer would be cleaner, but a separate branch keeps the existing minor logic untouched. I still need to check how the earlier branches handle a lower major, so a downgrade isn't treated as an update.

On the test side, I'll turn the existing Fact into a Theory fed with "1.1.0" and "2.0.0". That way one body checks that both minor and major bumps offer the link and quit without patching.